The schedule filter code calls collection members with meaningless one-letter names, such as a() on the parent collection and b() on the conditions collection, along with a static a() for showing hidden appointments. Callers cannot tell what each call does without reading its body. The members should have descriptive names so the filter and hidden-appointment code can be read and maintained safely. Behavior must not change.

In the filter condition class, a() with no arguments fetches the owner from parentCollection so that its Schedule can be read. a(copy) assigns an owner to a cloned conditions collection. a(logicalOperator, condition) adds a child condition, and b() clears the children during a reset. Because several unrelated overloads share the name a, each call site only makes sense after reading the collection's code. I plan to rename them to GetOwner, SetOwner, Add and RemoveAll, since those are the roles the surrounding code gives them. The static a(schedule, day, mode, inside) in the hidden-appointment mark class becomes ShowHiddenAppointments.

This is a pure rename, so every caller has to move with it. That includes the edit control that removes a filter through its parent collection's owner, and probably the week and month cells that share the hidden-appointment handler. Overload resolution matters here. The collection may have other members called Add or RemoveAll, so I need to check that Add(LogicalOperator, ScheduleFilterCondition) doesn't clash with them or quietly bind to the wrong one. The existing clone, reset and filter tests should still pass without any change.